The game code no longer builds because it still uses outdated names for storage results and story progress. Load callbacks check for a generic "success" result that no longer exists. Progress gates compare the last completed objective against old objective names, and in one place against dragon growth stages. All of these checks should use the current load-result and completed-objective vocabulary, and each gate should keep its intended story point: the tutorial, the first return to the Havenholme campsite, the Havenholme dungeon and boss, and the first Blood Briar boss. Otherwise features and bosses unlock at the wrong time.

At the moment DragonGame reacts to storage callbacks by comparing against StorageResult.Type.Success. It does this when loading the player config, when loading all progress slots, when reloading progress, and in HandlePlayerProgressLoaded and HandlePlayerConfigLoaded. The result type the storage layer reports for a completed load is now Loaded, so each of these places needs to test for Loaded. The surrounding logic stays as it is: LoadNotFound is still accepted alongside a good load where it was before, and the first-time branch still calls SaveAllInitialFiles when the progress loaded or the config was missing and playerProgressManager.isFirstTime is set.

The progress gates are the more delicate part. DragonGame compares GetLastObjectiveCompleted() against PlayerProgress.ObjectiveType.Human, First and Dragon. Other files compare it against names such as ObjectiveType.DEFEATED_GOREGUTTER and Objective.eGUARDIAN_DEFEATED, and the map keys even compare it against DragonStage values. The method now returns PlayerProgress.ObjectiveCompleted. So every gate needs an explicit ObjectiveCompleted member chosen by what the gate means. Human becomes Tutorial. First becomes HavenholmeCampsiteFirstReturn. Dragon becomes HavenholmeDungeonAndBoss, because the dragon only stops being hidden after that dungeon. Both Goregutter checks become BloodBriarDungeonBoss1. The shop key and the weapon-upgrade gate move to HavenholmeCampsiteFirstReturn. The Gobber shop key moves to BloodBriarFlight.

I could bring back ObjectiveType as an alias, or keep the DragonStage aliases DroghmAdvisor and BloodBriarHunting that the map keys lean on. I don't want to do either. The aliases mix two unrelated orderings, dragon growth stages and story objectives, and a (int) cast comparison between them only works by accident of numbering. I'll reduce DragonStage to its real stages plus DragonWhelp, which the element-swap prompt still uses through the top-level DragonStage. The map keys then compare objective against objective. That way any stale reference fails to compile instead of silently gating on the wrong scale.

Most of these gates rely on ObjectiveCompleted being declared in story order, since they use >=, <= or <. I must keep each operator exactly as it is. The Havenholm loading-screen choice uses <= HavenholmeDungeonAndBoss, so the fire screen and intro tip still show on the run where that objective has just been completed. The dragon-hiding check uses strict <, so the dragon becomes visible from that objective onward. The boss-scene branch still returns false before any objective comparison. The comment above the hide check still speaks of "the Dragon objective"; it probably deserves rewording to the new name.

Several other files need to change with this one. The weapon upgrade menu needs the new gate. GoregutterResetter and the spawner setup both need BloodBriarDungeonBoss1. The map-key component needs its locals typed as PlayerProgress.ObjectiveCompleted. The element-swap prompt needs the top-level DragonStage. A character hit handler still names BlockAnimState.UnblockedHit and BlockedHit; those become Broken and Blocked so the whole project builds again. Any remaining references to the old names elsewhere still need a search.

Beyond a clean build, tests should pin down the boundaries. A save whose last objective is exactly HavenholmeDungeonAndBoss should still get the Havenholme fire loading screen and should not hide the dragon. One just below it should get both. The shop key should appear exactly at HavenholmeCampsiteFirstReturn, and Goregutter should pass through exactly at BloodBriarDungeonBoss1. On the storage side, a Loaded config result and a LoadNotFound result should both reach playerConfig.OnConfigLoaded. A first-time progress load that reports Loaded should still lead to SaveAllInitialFiles.